When a knitting range's length, width or stitches-per-cm changes, the shape's lines do not follow right away. The shape lines of every single shape, with their dependent grading points, should update at once so the pattern stays consistent with the edited range.

Knitting range handling currently hangs off a different assembly, and PatternBusiness never creates a KnittingRangeBusiness. For the length/width, stitches-per-cm, rounded-on-tours and number-of-knitting-courses cases, that business calls DirectSync on its owner with the shape data view model. So PatternBusiness needs to construct KnittingRangeBusiness in its constructor, next to the other sub-businesses such as KnittingRangePlacementBusiness, and it needs an internal DirectSync entry point. PatternBusiness already has UpdateFabricPiecesSizeShapeKnittingForStitchDensity, which walks each single shape and calls ShapesBusiness.UpdateShapeLine on it. I make DirectSync a thin wrapper over that method instead of duplicating the loop, so the stitch-density path and the knitting-range path stay identical.

A test should change a range's LinearHeightInCm, WidthCm or ContinuousKnitStitchesPerCm and check that every single shape's line and its grading points are updated. It should also check that a YarnColorKey change only refreshes placements.